The date-conversion routine that turns a day number into a formatted date string uses single-letter locals (k, j, i) for the computed day, month and year. This makes it hard to check that the year, month and day reach the DateTime constructor in the correct order. Rename them to descriptive names so the conversion is easy to review, with no change in behaviour.

The routine runs an integer calendar algorithm on several long intermediates (l, l1, l3, l5). It then casts three results to int and builds a DateTime before formatting it with the given format string. Today those three results are named k, j and i, and the constructor call reads new DateTime(i, j, k). A reader has to trace the arithmetic to see that i is the year, j the month and k the day. That is where a swapped-argument mistake could hide.

I'll rename them intDay, intMonth and intYear, which matches the int casts, so the constructor call documents itself. I'll leave the long intermediates as they are. They are working values of the algorithm, not clear quantities, and renaming them risks inventing meanings they don't have. The expressions, the order of the calculation and the constructor argument order stay the same, so output is unchanged. A test should pin a few known day numbers, including ones near month and year boundaries, to their expected formatted dates.